When a boost ends over a fifth block that a NonStop stage left at half height, the ball falls into the death trigger and the run ends, even though it should land. This happens with seed 2's first boost. That landing should count, and a ball that misses the second block should still die.

The death trigger sits on the camera rig 3.3 below it, and it is 2 tall, so its top lies only 2.3 below the rig. When a boost ends, the rig is level with the ball's peak and the fifth block is about three below it. A half-height block left by a NonStop stage therefore sits lower than the trigger's top, so the falling ball, which moves up to 1.6 a frame, hits the trigger first. Lowering the trigger fixes this, but it cannot go too far. A ball that misses the second block falls back toward block 0, about 6 below the rig, and it has to meet the trigger no later than block 0's box does.

From those two cases the trigger's top has to lie more than 3.6 and less than 4.8 below the rig. I'll put it half-way, at 4.2, which means moving the centre to -5.2. I'll record the reasoning in the rig's summary, because the numbers mean nothing without it. For the test, I'll widen the boost-landing test so it is no longer about the off-axis case only. It will also run seed 2: wait for the boost to end, assert that the fifth block's scale y is 0.5, and expect more than five further landings within the frame limit.